The manifest's open-orders picker always lists every open order, so a deliverer has to search through orders that are not theirs. The picker should show only the orders of a deliverer who identifies with his password and that are on no manifest yet. When no deliverer is given, it should still show all open orders.

Right now PedidosEntregador always builds frmPedidosEntregador with false and 0, so the form never filters and lists every open order. The ticked codes come back in IdReference and are shown in an information message. The form already accepts a filter flag and a deliverer code, so the fix is to pass real values instead of the constants. The new doc comment on PedidosEntregador should say how it behaves.

FNC.retornaEntregador takes the deliverer code by ref and returns a bool. I read that bool as whether a deliverer was identified, and I pass it straight to the form as the filter flag. I start entregador at 0 so that when nobody is identified the call matches the old unfiltered one. I still need to check that retornaEntregador really returns false and leaves the code alone when the user cancels or types a wrong password, and that the form's filtered query leaves out orders already on a manifest. A test should cover both paths: a valid deliverer gets only his unassigned orders, and a cancelled prompt gets all open orders.